The MainWindow partial classes spell out full namespaces inline in many places: System.Threading.CancellationToken, Avalonia.Media.TextWrapping, Avalonia.CornerRadius, Avalonia.Media.SolidColorBrush, Avalonia.Threading.Dispatcher, System.Net.HttpStatusCode and Avalonia.Media.Imaging.Bitmap. Other lines in the same code use the short names, so each file mixes both styles. This makes the UI-building and diagnostics code noisy and harder to scan. I'd like these references to use the short type names consistently across the MainWindow files. Behaviour and appearance should not change at all.

In this file, RunTraceRouteAsync takes a System.Threading.CancellationToken. The licence dialog and the LicenceSection helper set TextWrapping through Avalonia.Media.TextWrapping.Wrap and CornerRadius through new Avalonia.CornerRadius(10) or (14). The neighbouring lines already use Thickness, FontWeight, HorizontalAlignment and StackPanel unqualified. Those namespaces are therefore almost certainly in scope already, probably through global usings or the file's own usings. The qualification is redundant noise rather than a way around a name clash.

The fix is to drop the prefixes so each reference names just the type: CancellationToken, TextWrapping.Wrap and new CornerRadius(...). The same cleanup applies across the other MainWindow partials. That covers SolidColorBrush and Color.Parse in SetMetric and SetDiagValue, Dispatcher.UIThread.Post in the audio hot-swap paths, HttpStatusCode in the pairing and account checks, and Bitmap in the icon scaling code. I want one consistent style rather than fixing a single file. I could add file-level using directives one by one, but where a project-wide using covers the namespace, the short name alone is enough, and I only add a using where a file actually lacks one.

Ambiguity is the real risk. Bitmap is the sharpest case, because the same method uses System.Drawing via scaled.Save and System.Drawing.Imaging.ImageFormat.Png. If System.Drawing is imported anywhere in scope, Bitmap clashes with System.Drawing.Bitmap and the build breaks. The fix there is an alias or keeping System.Drawing qualified, which the code already does for ImageFormat. Color has the same hazard against System.Drawing.Color. Dispatcher could also resolve to a WPF or System.Windows.Threading type if one is referenced. CornerRadius is a struct in the Avalonia namespace, not Avalonia.Media, so the using that brings it in must be Avalonia itself. I need to check each partial compiles with no ambiguity errors or silently different bindings.

No behaviour changes, so the real test is that the build succeeds and produces no new ambiguity warnings. After that, a quick smoke check is enough. The licence dialog should render wrapped text with rounded corners, the diagnostics metrics should colour correctly, and the audio hot-swap notices should still post to the UI thread. Existing tests should pass unchanged, and I don't expect to need a new one for a rename-only cleanup.